Filtering assets by a custom field ("cc" table) only finds records whose stored value ends with the checked option. Because custom values are stored comma-joined, an asset whose matching option sits at the start or in the middle is missed. The filter should find the option anywhere in the field.

Right now, when fieldTable is "cc", each checked value adds a clause of the form [fieldName] like '%value' to sqlClauseCustom, and these clauses are joined with OR. The column name has "]" doubled and the value has "'" doubled. Custom fields probably hold several selections joined by commas, so a suffix-only pattern matches only when the checked option comes last. An asset with "A,B" is found for B but not for A. The fix is to add a trailing wildcard so the pattern becomes like '%value%'. I also need to update the comment, which currently describes the match as "ends with".

The escaping and the OR joining stay as they are. One caveat is that a substring match can hit a longer option that contains the checked text, for example "Red" inside "Dark Red". Splitting on commas would avoid that, but it would mean reworking the query. For now I am accepting the broader match. The value escaping also does not cover LIKE wildcards such as % and _, which probably deserves a separate look. A test should check that an option at the first, middle and last position of a comma-joined value is matched, and that a value containing a quote still works.